In LocalizationManager, the parameters of GetLocalizedText and ActivateLanguage are both named "text". One takes a lookup key and the other takes a language code. That name misleads callers and readers about what to pass. Both parameters should have names that say what they hold, and the behavior of both methods should stay the same.

GetLocalizedText takes a string called "text". It uses that string as a dictionary key into trText, frText, deText, esText or enText, picked by Localization.Language. A missing key throws, and the catch block turns the exception into the "?" fallback that the summary describes. ActivateLanguage also takes a "text" parameter, but it assigns that value to Localization.Language and then compares it against codes like "fr". The shared name hides the fact that one method wants a table key and the other wants a language code. I'll rename them to key and language. This is a pure rename: the bodies only swap the identifier, and the branching and try/catch handling stay as they are.

Positional callers are unaffected. Any caller passing these as named arguments (text:) would break, so that still needs a search. Callers that pass Inspector-wired strings, such as UnityEvents, probably bind by position, but that is worth a check. A useful test is that known keys still resolve per language and that unknown keys still return "?".